The JSON value conversion writes numbers with the current culture, so a machine using a comma decimal separator produces invalid JSON. SByte values get no numeric case. A dictionary's key/value pair is treated as a collection and fails. Numbers should be valid JSON in any culture, and such pairs should serialize as objects.

The value switch turns numeric types into text with objectValue.ToString(). That follows the thread's culture, so a Double or Decimal can come out as "1,5", which is not valid JSON. SByte has no case of its own, so it drops to the default branch. I add SByte next to Byte and format every numeric case with System.Convert.ToString and CultureInfo.InvariantCulture. This avoids a per-type format string. Whole numbers come out the same as before, and only the decimal separator changes. In the default branch, any generic type or array goes to _GetArrayValue. A KeyValuePair is generic but not enumerable, so the enumeration breaks.

I keep the IsGenericType/IsArray check and also require the value to be System.Collections.IEnumerable. Non-enumerable generics then get the same result as plain objects, an empty string here, as the comment now says. The same guard has to go into the sibling serializers: post data, JSON message and XML message. Tests should pin down a double under a comma culture, an sbyte value, and a KeyValuePair that no longer throws.